Activity request codes in the Android app are bare integers (58008, 9001, 836, 1337, 7331, 1009) scattered across several activities. The code that starts a request and the code that handles its result must agree, but nothing ties them together, and the meaning of each number lives only in comments. I want each code to have one named definition that every starter and every result handler uses.

This file requests Bluetooth enable with 58008, starts the location-settings resolution with 9001, and asks for coarse location permission with 836, both from the Snackbar action and from the direct branch. The result side lives elsewhere. The main activity's OnActivityResult switches on 58008, 9001, 1009, 7331 and 1337, and other screens check 58008 and 1337 on their own. If one of these numbers drifts in one place, the request silently stops being handled. A shared named constant per code fixes that: a static Constants class with EnableBT, RequestCheckSettings, LocationPermScanRequest, PossibleGroupChange, UserLocationRequest and ResolveGoogleServices. I could make a per-activity enum, but 58008 and 1337 are reused across activities, so one shared place fits better. The members must be const ints, not readonly fields, so they can be used as switch case labels.

Every literal site has to move together: this file's three codes, the main activity's starts and switch cases, the devices screen, and the other OnActivityResult handlers that check 58008. The old comment listing the numbers in the main switch should be cut down, since the names now say what the comment said. The values should stay the same, because the resolution flows and the permission callback are probably still matched by number somewhere, for example in OnRequestPermissionsResult, and that needs a look. I'd test that each constant keeps its old value, and that the Bluetooth and location flows still reach their handlers.